There is no way to get a field type from a column's .NET type, and no way to write that type as a column in a create-table statement. Parameter instance tables and other generated tables need this so their columns get consistent int, decimal or string types.

SupportedType is identified by a short name, and the existing constructor takes that name directly. Code that builds tables, such as the parameter-instance table, starts from the .NET type of a value or column instead. I will add a constructor that takes a System.Type. Whole-number types (int, long, short, byte) become "I". Decimal, double and float become "D". Everything else becomes "S", including dates and booleans. That keeps the mapping to three kinds rather than adding new short names the rest of the code would not understand.

Next I need the column definition. "I" gives int, "D" gives decimal(18,2), and "S" gives varchar of the given length. A null or blank length falls back to 50, and the length is trimmed. I then append null or not null. The context parameter is not used yet; it is there for database-specific types later. Tests should check the type mapping, the length of 50 when blank, and the nullability suffix.